The sequence-upload code sends a program (file header, steps, save, end marker) to the CPU module by writing to registers addressed by bare numbers such as 202, 207, 210 or 258. A reader cannot tell what each number is without a register map, and the same address can be mistyped in one place and not another without anyone noticing. The writes should refer to the registers by meaningful names, the same names used elsewhere for this device, so the code documents itself. What goes over the wire must stay exactly as it is now.

Right now every register write in this sequence uploader passes a literal address to FChl.HostChl.NTXPort.WriteInteger or WriteFloat. Save writes 1 to 258. The file header goes to 202 (file BH), 203 (step count), 205 (linked file) and 204 (loop count). Each step writes 207 (step number), 208 (mode/function), 210 (setpoint), 212 and 213 (the two rates, only when positive), 211 (dwell), 250 and 251 (check flags and stop condition), and 252 and 253 (check min and max) when ChkLB is not OFF. WriteSEQFileStepNone repeats part of that set with placeholder values, and WriteSEQEnd writes 1 to 202 again. The Chinese comments give some hints, but the numbers carry no meaning of their own.

The need is readability and consistency. NAPIConst_SEQV3 is the natural home for SEQV3 register addresses, and it probably already names these registers: C_RegAddr_n_Auto_File, _StepNum, _Link, _Loop, _Step, _Mode, _CheckLBS, _CheckLBS_OP and _Save for the integer ones, and C_RegAddr_f_Auto_SetValue, _OnTime, _CSlope1, _CSlope2, _CheckL and _CheckH for the float ones. I will use those names directly in the write calls. I still need to open that class and confirm each constant's value against the literal it replaces. One mismatch, such as swapping Loop and Link, would quietly send data to the wrong register. The n_ and f_ prefixes also have to line up with WriteInteger and WriteFloat, and in every case they do: the rates, setpoint, dwell and check limits are float registers, and the rest are integer registers.

I am not adding new local constants or an enum in this file. A second copy of the address map would be the very duplication I am trying to avoid. I am also not restructuring the write sequence into a table-driven loop. The conditional rate writes and conditional check-limit writes make a table awkward, and this change should only rename.

The _PutErrorRegAddr calls after the header and step writes still take the literal address, for example _PutErrorRegAddr(202) after the File write. I am leaving those alone for now, because I don't want to change what ends up in the error-address reporting in the same step. Because each of those writes and its error call sit next to each other, it is easy to see that the pair still refers to the same register. Moving those to the constants is a sensible follow-up. The comment about LastError being overwritten after every write stays as it is.

Behaviour must not move at all. That covers the order of writes, the conditions (Rate1 > 0, Rate2 > 0, ChkLB != OFF), the values written, which calls assign FLastbRet, and the return values. In WriteSEQFileStepNone only the Step and Mode writes assign FLastbRet, and the method returns ret, which is false. WriteSEQEnd reuses the File register with value 1, so it takes the same constant as the file-BH write, not a separate name.

A test should pin the exact address sequence. Against a fake NTXPort that records (method, address, value), I would drive a file header, a step with both rates positive and a check enabled, a step with rates at zero and ChkLB OFF, the placeholder step, Save and End. I would then assert that the recorded addresses and the integer-versus-float choice match the current numeric sequence exactly. That catches any constant whose value differs from the literal it replaced.